With a type two device at access level two, Get and Clear are only reliable when the device is not streaming data. With its normal once-a-second data lines, parameter echoes can be missed. Get and Clear should cover all of 270-279 while streaming continues.

Right now the receive loop copies every incoming line into ComPortSettings.WorkingString before it decides what kind of line it is. Get and Clear wait for their "/p" echo in WorkingString. A streamed data line that arrives between the write and the check therefore overwrites the echo, and the reply is lost. The type-two test hides this by starting the simulated device with "--no-stream". Filtering data lines inside Get and Clear would mean repeating the check in each caller. So I will assign WorkingString only in the branch that already recognises a parameter reply: ConnStatus is 1, and the line starts with "/p" and contains ":". That branch also sets ParamReplyString.

One edge needs care. The connection-phase branch (ConnStatus from -2 to -8) and any other readers of WorkingString may depend on it holding every line, so I need to check them before narrowing the assignment. In the test I drop "--no-stream", which leaves the device streaming a line a second. The test should still confirm that Calibrate finishes, that Clear logs "set 279:0", and that Get afterwards covers 270-279.